The custom-team protocol dealers for the 008 custom-game replies and notifications still send their results to the old WCGCustomBattleProtocolMgr singleton. Custom battle handling now lives in LANRARIACustomBattleProtocolMgr. These dealers need to reach the current manager so that room and team updates keep getting applied.

Each dealer in the 008 custom-game group is a thin forwarder. The reject-join dealer casts the raw error code to EWCGErrorType and passes it to retRejectJoinCustomTeam on WCGSingleton<WCGCustomBattleProtocolMgr>.instance, leaving the manager to decide what to show. Custom battle state now belongs to LANRARIACustomBattleProtocolMgr, so a reply routed to the old singleton probably updates state that nothing reads any more. The fix is to point the singleton lookup at LANRARIACustomBattleProtocolMgr and change nothing else. The cast, the argument and the method name stay as they are.

This is not a one-file change. The same retarget applies to every sibling dealer: setup, invite, query info, leave, start, ready, robot, slot exchange, member added, left, lineup and ready, room settings, and the countdown. Otherwise the room state splits between two managers. I still need to confirm that the new manager exposes each method with the same signature. That includes odd casings like retStartcustomGame, onCustomTeammemberAdd and OnCustomGameReadyToStart. A test should check that a reject-join reply reaches the new manager with the cast error type.